Picking the unit that is already active in the unit menu still runs the conversion. Choosing kg while kg is shown divides crew, passenger, cargo and fuel by 2.2 again, and choosing lbs twice multiplies them again, so the weights and takeoff weight end up wrong. Re-selecting the current unit should only keep the check mark and setting, and leave every value unchanged.

Right now MainMenuKg_Click always assumes the displayed values are in lbs and divides crew, passenger, cargo and fuel by 2.2. MainMenuLBS_Click probably makes the reverse assumption. That only holds when the unit actually changes. The doc comment already admits this. It notes that at form load the values are still 0, so the division does nothing there. Once the user has loaded seats, fuel and cargo, clicking the checked item again corrupts them.

PassengerWeight already records which unit is active, 85 for kg and 187 for lbs. So each handler can update the check marks and My.Settings.Unit, then return early if PassengerWeight already matches its target. I prefer this over testing the menu Checked state, because the handlers set Checked themselves before doing anything else. It also keeps the setting and checks consistent either way.

A test should select kg while kg is active and assert that crew, passenger, cargo, fuel and TOW are unchanged. It should then click lbs twice and check that the lbs values are converted only once.